The rules that decide who owns a Google Drive item at the destination, and which Shared Drive members get added, have no tests. A wrong owner or a silently dropped member only shows up after a customer's migration. I want tests that pin down the current behaviour: a known owner is kept, an unknown one falls back to the importing account, and members must be valid and exist at the destination unless unmapped users are allowed. The tests must run on any OS the test suite runs on. Also confirm that the Google Apps import platform produces the Gmail import monitor.

GoogleDriveImporter has two private decision methods I want covered. ResolveNewOwnerEmail takes an InternalDocument, a second email string and a bool, and returns the owner to use at the destination. ValidateSharedDriveMember takes an email, a member type and an out-style error string, plus an allow-unmapped flag, and returns whether the member is added. Both depend only on a few fields: the configuration (destination domain and ImportGoogleAllowAlternateUser), _googleDriveUserAddress, _destinationUsers and _destinationGroups.

The obstacle is construction. The importer's constructor opens its Sqlite cache, and that cache locks through MutexLocker, which is Windows-only. Building a real importer in a test would tie the suite to Windows. I could pull the rules out into static helpers, which is the obvious refactor. But I'd rather not change migration code just to test it. So I'll create the instance with RuntimeHelpers.GetUninitializedObject and set only the fields these methods read. _configuration lives on the base type, so I look it up there. The others I set by name, with FlattenHierarchy.

One weakness is that the small setter skips a field it can't find instead of failing. If a field is renamed, a test could then pass or fail for the wrong reason. The assertions should catch most of that, because each case depends on the fields being populated. The methods are private, so I call them through reflection with non-public binding. For ValidateSharedDriveMember I read the error back from the argument array after the call.

For ownership, the cases I want to pin are these. With dan listed as a destination user, dan's document keeps dan. When the second argument carries another address and the bool is false, that address wins. From the test's intent, the bool is probably the folder flag, and when it is true the owner becomes the importing account, erin. A document with no owner also falls back to erin. An importer with alternate users allowed and no destination users also gives erin for dan's document.

For Shared Drive members, an address that isn't valid is rejected. A group listed in _destinationGroups is accepted. A group not listed is rejected even when unmapped users are allowed, so that flag appears to cover users only. A user missing from _destinationUsers is rejected unless unmapped users are allowed, and then accepted. In every case the error string should be empty exactly when the member is added. That ties the message to the decision, so a rejection can't be silent.

I'll need System, System.Collections.Generic, System.Reflection and the Core migration namespace for Configuration and InternalDocument. I'll reach the importer type through the assembly of GMailImportMonitor, because it isn't accessible from the tests. Separately, the worker test that maps each import platform to its monitor gets a case for GoogleApps, expecting GMailImportMonitor, so the Google path is covered like the storage platforms.